On the sectors validation edit page, saving a grid row throws a NullReferenceException when a row's original observations value, or one of its time fields, was empty (null) before the edit. The save should go through and treat the empty original as different from whatever the user entered. Separately, the Excel export workbook is never disposed after each export and should be released.

In the row-updating handler, the observations comparison calls ToString on e.OldValues["observations"] directly. The handler already replaces a missing new value with an empty string, but nothing protects the old value, so a row that never had observations fails on save. UpdateDateTimeField has the same issue on both sides: it calls ToString on OldValues[fieldName] and NewValues[fieldName] without any null check, and the new value goes to TimeSpan.TryParse the same way. I am switching to null-conditional ToString instead of coercing everything to empty strings. A null old value then differs from any non-null new value, so an entered observation or time is picked up. When both values are null the comparison is equal and the original date is kept. TimeSpan.TryParse returns false for a null string, so a cleared time field also keeps the original date instead of throwing. For observations the new side is already non-null, so only the old side needs the operator.

The export path creates an XLWorkbook and never releases it. I am wrapping it in a using block that runs through the end of the export region, so the workbook is disposed after the file is saved and the window-open script is registered. Tests should cover saving a row whose original observations or time values are null, saving with both values null, and saving a row whose time field was cleared.